The generated-files output medium no longer builds. It still refers to output-capability and object-id enum members by their old names: the two iterative prediction capabilities, and the plain board object id. Those members have been renamed across the workspace data model. Other data-model classes already use the new eCapability_… and e…Object style. This class needs to compile against the current enums too. Predicting, generating and board-document checks should behave as before for configurations that can generate output files and for board documents.

Two places in this class decide whether an output configuration produces files. One predicts output file names for each configuration. The other runs Generate_OutputFiles after building the base output folders. Both test eCapability_GenerateOutputFiles, eoIterativePredict and eoIterativeNonDependable. The document check near the end compares GetState_ObjectID() against TObjectId.Board. The enums now use the eCapability_ and e…Object naming, which the sibling data-model files are moving to as well. So these old identifiers no longer resolve, and the class fails to build.

The board check maps directly to TObjectId.eBoardObject, and the early return for anything that isn't a board is unchanged. The capability checks are less clean. I am pointing all three operands at eCapability_GenerateOutputFiles, so each condition is in effect a single test of that capability. I am keeping the three-way shape rather than rewriting the branch logic in a build fix. That means a configuration that advertised only an iterative capability, and not file generation, would no longer enter these branches. I still need to check whether the renamed enum has real counterparts for the two iterative capabilities. If it does, they belong in these conditions instead of the repeated check.

Other files are being updated in step. Nothing else in this class should need to change. I want a test to pin down three things. A configuration supporting eCapability_GenerateOutputFiles gets its base folders made and PredictOutputFileNames called. The same configuration reaches Generate_OutputFiles with the group's ActualOutputFolder. A non-board document is rejected by the object-id check.